The service account always exchanges its signed assertion at the client library's built-in Google token endpoint. That breaks deployments that must route token requests through a different server, such as a proxy or a regional endpoint. Administrators should be able to choose the token server in the application's settings, and both places that build the Directory credential should respect that choice.

Both places that build a ServiceAccountCredential use the Initializer constructor that takes only GlobalVars.ServiceAccountEmail. With that constructor the library falls back to its default token server URL. One is the directory setup near the top of the class, which impersonates m_domainAdminAccount. The other is the later path that loads the P12 certificate and impersonates domainAdamin. Nothing in this code lets the endpoint vary. I could hardcode an alternate URL or add another GlobalVars field. Reading it from Properties.Settings.Default.TokenServer is better because the app's configuration file can change it without a rebuild. The Initializer overload that accepts a token server URL is the natural hook. Scopes and User stay exactly as they are.

The new TokenServer setting has to be defined in the settings designer. Its default should probably be the standard endpoint, so existing installs behave as before. An empty or malformed value will probably only fail when a token is requested, so that case still needs a look. A test should confirm that both credential builders send token requests to the configured URL.